The function metadata setup looks up its localized name and comment through a resource-string helper with an unreadable generated name. This makes the code hard to read and maintain. It should call a clearly named resource-string loader, with the same strings and behaviour as before.

In InitMetaData, the Return function gets FunctionName and Comment through Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d. It passes typeof(StandardPackage) and keys such as "SolriRio.AI.Inference.StandardPackage:ReturnFunctionName". The comment is then built with SysUtils.Format and IEConsts.CommentFormat. The helper's name is unclear and says nothing about what it does. A reader has to know that it loads a resource string. I am replacing the call with LoadResString, keeping the same arguments. The resource keys, ArgumentString " <expression>", and SetMaxArgumentCount(1) all stay as they are.

The same helper is used in the And, Run, Save, Retract, Throw, RetractString, Store and SaveFacts function classes. Those need the same rename so no caller is left behind. LoadResString probably has to exist on Borland.Delphi.Units.System with a matching signature, and that still needs a look. A test should check that FunctionName and Comment for Return resolve to the same text as before.